In this class, the four settings properties CreateResultBy, ApplyDistanceBy, Orientation and Direction cram each getter and setter onto one line. That makes them hard to read, awkward to step through or breakpoint in the debugger, and noisy to diff. The sibling view models are being laid out the same way. I want each statement on its own line, with behaviour left exactly as it is.

Today each of the four properties reads and writes a private backing field: m_CreateResultBy, m_ApplyDistanceBy, m_Orientation and m_Direction. The setter stores the value and then calls base.RaisePropertyChanged with the property name as a string literal. The doc comment explains why the fields live here: this copy's base holds no rotate manager, so the values that handlers assign are kept locally. The problem is only layout. With the getter return, the setter assignment and the notification packed onto single lines, a breakpoint can't land on the notification by itself, and any later edit shows up as a whole-line change.

I'll expand each accessor so the return, the assignment and the notification call each get their own line. In this file the opening brace will sit on the same line as the property and accessor names. I'm deliberately leaving semantics alone. I won't switch the string literals to nameof, add an equality check before raising, or fold the setters into a shared set-and-notify helper. All of those would change behaviour or widen the scope past formatting. The assignment still happens before the notification, and the event names stay the same. Because nothing functional changes, existing tests should still pass. If there is coverage, it should check that setting each property updates what the getter returns and raises PropertyChanged once with the matching name.